The console dialogs that drive the QSM pump remotely cannot do what they need. Through the remote interface they cannot read the pump's name or its configuration XML (which holds the valve position counts), cannot tell whether the pump is initializing, and cannot reset a pump stuck in error or abort a running function. Locally, code also needs the idle, error and priming state, the current flow ramp rate and high pressure limit, and a way to set flow together with its ramp and pressure limit. Without these, the dialogs cannot show state or recover the pump.

Today the pump class exposes `ConfigurationXml` from `serverLib.IInstr` and a `StatusXml` string, plus a `SetFlow` that takes only flow and the four solvent percentages. Nothing interprets the status XML. A caller that wants to know whether the pump is idle or in error has to parse it itself and compare against the localized ICS enumeration text. The only commands are flow and valve control, with no reset or abort. The partial `IRemoteQSM` now asks for `Name`, `PumpName`, `PumpConfig`, `IsInitializing`, `ResetPump` and `AbortPump`, so the class needs matching members.

For state I'm writing one private helper, `StatusIs`. It loads `StatusXml` into an `XmlDocument`, takes the named child of the document element and compares its inner text to `AcquityResources.GetICSEnumeration(Identity.Info().FilenameRoot, enumType, member)`. Comparing against the resource text avoids hard-coding display strings and keeps each flag to a single line. `IsInitializing`, `IsIdle` and `IsError` read the "State" element against `tSystemState`; `isPriming` reads "Function" against `tFunction`. The lowercase protected `isIdle` and `isError` just forward to the public ones; derived classes probably already use those names, and that still needs a check. `PumpName` and `PumpConfig` are thin wrappers over `name` and `ConfigurationXml`, so the remote interface gets clearly pump-scoped names.

Edge cases: each property reparses the XML, so a caller polling several flags pays several parses. That is acceptable for dialog refresh rates. If the "State" or "Function" element is missing, the indexer returns null and the property throws. That may need a look if some firmware omits them. `ResetPump` goes through `IInstr.Reset()` and `AbortPump` through `IDiag.Abort()`, matching where the server library puts them. The new seven-argument `SetFlow` overload passes ramp (minutes) and max pressure (psi) straight to `IDiag.SetFlow`, and `FlowRampRate` and `HighPressureLimit` read back from `IDiag`.

A test should pin down that each state flag is true only when the status XML carries the matching enumeration text. It should also check that the new `SetFlow` overload forwards all seven values in order, and that reset and abort reach the right server interface.